The blink loop that flashes the disable overlay before hiding uses a local flag written in all caps, ONOFF. That reads like a constant even though it is toggled each pass. Rename it to the project's bool-prefix convention so the loop's intent is obvious, without changing behavior.

The blink coroutine keeps a local bool, ONOFF, that starts true. Inside the while loop, which runs while blinkCount++ is below blinkLimit (8), the flag is inverted and the result is passed straight into i_imgDisable.gameObject.SetActive. The trouble is only the name. All caps normally marks a constant, yet this value is reassigned on every pass, so a reader can misread the toggle. I will rename it to bOnOff, which uses the b-prefix style for booleans and keeps the original meaning. I am not restructuring the loop or splitting the inline assignment, because the task is purely a naming cleanup.

The comment above the loop names the variable, so it needs the new name too, or it will go stale. The variable is local to this method, so no other code depends on it. Behavior stays the same: the same eight toggles and the same final visible state. No new test is needed beyond confirming the overlay still blinks and ends up shown before Hide.